The test suite drives the glass-stock forms through whole jobs: receive, issue and record breakage. It never pins down the stock rules those jobs depend on. Nothing checks that an issue or breakage larger than the stock is refused and leaves no slip behind. Nothing checks that a line added to a saved issue slip takes only its own area off the stock. Nothing checks that deleting an issue slip or a second goods-in slip puts the stock back where it was. A regression in any of these would go unnoticed. I want tests for each rule.

The existing tests in this class run the real forms end to end against the database. They use shared helpers: NewGlass makes a glass item, Receive books it in, Issue saves an issue slip, and Stock reads the stock figure for a FounID. MessageBoxes captures dialog texts, and Field, Set, Click, EnterLine and Handle reach into form controls and handlers. After one Receive, the stock is 20 for a 2000*1000*5 sheet. The picker's stock column confirms this is 10 sheets. So each sheet counts 2 against the area figure, and I will work every expected number from that. I am only adding tests. No production code changes, and the helpers already cover all I need.

The first rule is refusal. Issuing 11 sheets when 10 are in store must raise exactly one message box. I will assert the full text, built from the glass name, the size and the store name 原片一号库. I also want to prove nothing is half-written. I read the slip code that Issue returns and check that neither TFF_FoundationStoreMain nor TFF_FoundationStoreChild holds a row for it. Stock must still be 20. For breakage I drive FrmFoundationBaoSunEdit by hand. I take the code from txtPoCode, set the store and business user, and enter 11 sheets. Then I save and assert one message containing 中数量小于. I check only the fragment there, because the point is that the same guard fires. Again I check no main row exists and the stock is untouched.

The subtler rule is editing a saved issue slip. The risk is that saving recomputes the whole slip and deducts the existing 4 sheets a second time. Stock would then drop by 12 instead of 4. I issue 4 sheets, which leaves stock at 12. Then I open FrmFoundationLingYongEdit in Update mode, switch to edit, add a row and enter 2 sheets. Before saving I read colFounInChildRemark1 on that row and expect "6". That shows the picker reports the current stock, 10 received less 4 issued, and not the original receipt. After 保存成功！ the child rows should be 2 and 4, ordered by FounInChildNumber. Stock should be 8: the new line's 4 square metres off 12, and no more.

Deletion must be the inverse. From the FrmFoundationLingYong list I focus the slip's row by FounInMainID and call tolsbtnDelete_Click. Then I check the main row is gone and the stock is back to 20. Checking only the row count would miss a delete that removes the slip but never restores the area.

For goods-in, a second receipt of the same glass must add to the existing TFF_FounStore row, not create a second one. A duplicate row would make Stock ambiguous anyway. I save a FrmFoundationInEdit with 5 sheets. Then I assert there is a single TFF_FounStore row and stock is 30. Deleting that slip through FrmFoundationIn's toolbtnDelete_Click must take the 10 back out, leaving 20.

The handler names differ between the forms: tlsbtnSave_Click on breakage, tolsbtnDelete_Click on the issue list, toolbtnDelete_Click on the goods-in list. I copy them exactly. Each test makes its own glass, so the stock figures stay isolated from other tests. Where a dialog text is not the point of the test, I still wrap the action in MessageBoxes so no modal box blocks the run.